Several scene-building classes each keep their own private copy of the same small helpers: one makes a placeholder-art object with a blank mesh and material, the other makes an empty positioned child object. The copies have already drifted in signatures and naming. There should be one shared version of each, so behaviour stays consistent and fixes land in one place.

In WorldItems, a private Model(name, parent) creates a GameObject under the parent. It gives it a MeshFilter with a new Mesh and a MeshRenderer with a Standard-shader Material, both named after the object. QuestScene has a near-identical Model that takes a separate art string for the mesh and material names. FightScene and PlayerPrefab each define a private Child. BoatPrefab's Child takes a GameObject parent, and DebugConsoleParts has a Place helper that sets a world position. I'll put one Model(name, parent, art) and one Child(name, parent, localPosition) in Scenes. I'm choosing the three-argument Model because it covers QuestScene. WorldItems then passes the name twice, so its tools still get a mesh and material named after the tool, and the item's "Model" child still gets "Model".

Files that call these bare get a using static Scenes. WorldItems calls Scenes.Model explicitly, probably because it is only two call sites. BoatPrefab keeps its GameObject-parent overload as a one-line forward, so its callers don't change. DebugConsoleParts' Place set a world position with no parent. A null parent makes local position equal world, so Scenes.Child with null plus .transform is equivalent. A test should check that the built tools and items still carry a MeshFilter and MeshRenderer whose mesh and material names match the expected art name.